The client's IM enums are behind what the server now sends. Newer values for message source, voice-call state, custom message type, interaction type, response state, box source, gift state and gift type arrive as numbers the client has no name for. They fall through switch statements, show up as bare integers in logs, and cannot be matched by feature code such as voice-call connect and finish handling, family apply and invite replies, solo-sing interactions, or gift send and refund states. Every such enum should name each value the server uses, and the values the client already knows must keep their numbers.

Each affected enum in the Pb namespace currently stops at its last known member. The IMS_ source enum ends at ImsOther = 2. The IVCS_ call-state enum ends at IvcsEnd = 7. The IAT_ interaction enum ends at IatCoquetry = 7, the IMRES_ response enum at ImresExpired = 3, the IBS_ box-source enum at IbsWeb = 2, the IMGS_ gift-state enum at ImgsNotTimeout = 4, and the IMGT_ gift-type enum at ImgtAutoChat = 3. The IMCT_ custom-type enum has ImctNeonVideoInvite = 36 followed by IMCT_CHORUS_NOTICE. Protobuf in C# keeps an unknown number in the enum field as a raw int, so no data is lost. The problem is that our code can only compare against a literal or let it go to a default branch, which is why these states are effectively invisible.

The fix is to add the missing members with the numbers the server uses. Each new member goes after the current highest value in its enum, and no existing member is renumbered. Renumbering would change the meaning of data already on the wire and of anything cached. Each new member gets a pbr::OriginalName attribute, like its neighbours, so reflection and JSON formatting print the name the server expects. These names are PascalCase (Connected, Reject, IgsRefunded, IntimateBoxRoom) rather than the upper-snake style of the older ones. That mismatch is intentional: I will use them as the server spells them.

One option is to keep handling these as literal integers at the call sites. I reject it because it spreads magic numbers across features and gives reflection and JSON output nothing to print. Adding named members keeps the wire format the same and gives every consumer one place to read from.

I need to watch a few edge cases. In the IMCT_ enum, 37 and 38 go right after 36 and before IMCT_CHORUS_NOTICE, so I must confirm that the chorus notice and the later entries do not already use 37 or 38. A repeated number in a C# enum compiles silently and would make the two members alias each other. Some names repeat across enums in this namespace. Finish, for example, appears in the call-state enum and in another Pb enum. Since C# scopes members per enum type, that is fine here, but the underlying proto definitions probably need those names to be unique per package, which is worth a look. The IMS_ enum gains SourceFromAndroid = 3. It is unclear whether this is a source or a platform marker, but I will add it as the number the server sends. Within one enum I must also keep member names distinct: ImVoiceCallStateConnected and Connected are separate values, 10 and 8.

Other things have to change as well. Several sibling enums in other Pb, BarrageGamePb, GamePb and PluginPb files get the same kind of extension, and they should be done together so the client is consistent. The file's embedded descriptor probably has to match the new values for reflection to report them. I won't edit that table by hand; it still needs a look at how it is kept in sync. I should also search for switch statements over these enums that now need explicit cases instead of falling into default.

A test should parse a message whose field carries each new number and check that it maps to the named member. It should check that formatting returns the OriginalName, for example "Connected" for 8 or "IgsRefunded" for 8 in the gift-state enum. It should confirm that every pre-existing member keeps its old number, and that no enum contains two members with the same number.